When a parent node's validator flags a problem on one of its children, such as a missing required field, the message does not survive validation: the child resets its own state when it is validated afterwards, so the error disappears. Also, adding an error message to a node does not mark it invalid, so the validation summary does not show it. Both should work.

Right now Validate calls ResetValidation, runs OnValidate for this node, and then recurses into the visible, enabled children. Each child's Validate begins with its own ResetValidation. So whatever the parent's OnValidate puts on a child, for example a required-field error, is wiped out as soon as that child is validated. The fix is to flip the order. I start isValid at true, AND in each child's result, then AND in OnValidate last, so the parent's messages land after the children have reset themselves. The doc comment has to change to say children come first. The visitedNodes guard stays as it is, so shared nodes are still validated only once.

The second issue is that adding a message only appends to _validationMessages. If the message type is Error, it should also set _isValid to false, so a node that receives an error from someone else reads as invalid in the summary. Warnings and other types leave validity alone. A test should check that a parent-added required error on a child survives Validate, that the child reports invalid, and that the parent's result is false.